Once a store has gone through the approval stages (branding, finalisation, opening, account/stock payment, dispatch), there is no way to send it back for re-approval or to tell which round of approval a record belongs to. Approvers need to flag a store for re-approval with remarks explaining why. Each stage's data then needs to carry a version number, so that a repeated cycle can be told apart from the earlier one. The view models passed between the UI and data layer must carry this information.

The view models in VELBEZA.CPOS.DAL.ViewModel describe each stage of the store workflow. There are classes for branding, finalisation, opening, account details with lstaccountstockpaymentpic, and DispatchDetailProcess, plus the store master model that holds Longitude and Latitude. They carry approval flags such as IsApproveBranding, IsApproveFinalisation, IsApproveOpening and IsApproveDispatch, and dates such as ApproveAccountDate. Nothing in them says whether a store is being re-approved or which iteration a stage record belongs to, so a second pass would be indistinguishable from the first.

I'll add a nullable int VersionNo to every stage model, the top one with FirstInvoiceDate and ApproveAccountDate included. Making it nullable keeps existing rows and callers that don't set it working, with null meaning the original, unversioned cycle. On the store master model I'll add a nullable bool IsForStoreReApproval and a string Remarks_ForStoreReApproval. The flag decides whether to reopen the workflow, and the remarks record the reason. I'll put these on the store model rather than on each stage, because re-approval is a decision about the whole store, while the version belongs to each stage's data.

These are just properties. The stored procedures or mappers that fill these models, the database columns, and the controllers and views that set the re-approval flag still need a look and will probably need matching changes. Tests should check three things. A store flagged for re-approval should come back with its remarks. Stage records should carry an incrementing VersionNo. Legacy records with a null VersionNo should still load and display correctly.